VerifierPro reads email check results by its own status names, such as Not_Checked, OK, Bad, Not_a_Valid_Email, Just_does_not_exist, Not_Exists, Just_blocked and GreyListed. Our codes are published only under SendingStatus names. Expose the codes under VerifierPro's names so that results exchanged with it map cleanly.

The class holding the status codes currently exposes them through SendingStatus values, plus UnverifiedCode set to 0. It also has colour constants for the statuses. VerifierPro looks statuses up by names such as Not_a_Valid_Email and GreyListed, so any mapping has to be hand-translated wherever the two meet. I'll add alias constants next to UnverifiedCode, each defined directly from the matching SendingStatus member: New, OK, Unknown, WrongSyntax, WrongDomain, WrongMailBox, Antispam and GreyListed. Defining them from the members, not as literal numbers, keeps them in step if the underlying codes ever change. The constants compile only if those SendingStatus members are themselves const ints, which I still need to confirm.

Bad is the one lossy case. VerifierPro uses it for any failed check, so I map it to Unknown. That means Bad and Unknown share a value and cannot be told apart on the way back. Code that reads or writes VerifierPro data probably needs to switch to these names, and it still needs a look. A test should check that each alias equals its intended SendingStatus value.